Validating a WebFields record crashes with a null reference in two cases. The first is when Lines is greater than 1 and no web control type is set. The second is when the file prefix or field name is empty. Validation should report a proper error or skip the check instead of throwing, so users can correct the record.

Today the Lines check reads WebControlType.Description straight away. If Lines is above 1 and the control type is missing, that dereference throws before the "When using Lines>1 the Control Type must be MEMO!" error can be added. A missing control type is plainly not MEMO, so I treat null as failing the check and add the same error. The field-check method calls FilePreFix.Trim() in the switch, so a null prefix throws there. Later it calls FieldName.Trim(), which fails the same way.

I return null early in both spots rather than throwing. A blank prefix is probably just "no mapping" and not an unknown prefix, and the default branch's exception should stay reserved for real unknown values. The FieldName guard sits after the switch, so an unknown prefix still throws. I haven't checked how callers read a null result; that still needs a look. Tests should cover four cases: Lines=2 with a null control type produces the MEMO error, a null or empty prefix returns null, an empty field name with a valid prefix returns null, and an unknown prefix still throws.